The XPS domain code carries leftovers that make it harder to read than it needs to be. Several methods store a value in a local only to return it on the next line. Some names do not say what they hold, such as `xmlnsm`, `documentFacade` for a part loader, and `enumerable1`, `splittedReplace` and `key` in the placeholder formatter. The fixed document sequence content type is written out as a literal. `RunInStaThread` takes a type parameter it never uses. I want this tidied so the code reads plainly, with no change to behaviour.

In the package helper, the stream-opening method assigns `part?.GetStream(mode)` to a local and then returns it. The part-creation method declares `newPart` as null, assigns it a few lines later, and also routes its stream through a throwaway local. I can return these values directly and declare `newPart` with `var` at the point of assignment. The null-conditional call and the existing `if (newPart != null)` guard on `CreateRelationship` stay as they are, so behaviour does not change. In the path-loading method I am renaming `xmlnsm` to `namespaceManager`. `System.Xml` is already imported, so `XmlReader.Create` does not need the full namespace. I am keeping `System.Windows.Shapes.Path` fully qualified, because a bare `Path` would probably be ambiguous with `System.IO.Path`.

`GetDocumentPart` compares the content type against the literal "application/vnd.ms-package.xps-fixeddocumentsequence+xml". I want that comparison to go through `AnnotationConstants.FIXED_DOCUMENT_SEQUENCE_CONTENT_TYPE`, which needs a new using for the annotations namespace. It is important that this constant holds exactly the same string. If it differs, the lookup silently finds nothing. That needs a check before I switch over.

The edits in the other files follow the same idea. `RunInStaThread<T>(Action)` never uses `T`, so I am dropping the type parameter and calling it without `<Stream>`. Any other caller that still passes a type argument will stop compiling, so every call site needs a look. The local `documentFacade` actually holds an `XpsPartLoader`, so it becomes `partLoader`. The `getEmbeded` parameter gets its spelling fixed. In the formatter, `placeholders`, `placeholder`, `parts` and `value` describe what these variables actually hold. The old `key` was really the looked-up value, not a key, which was misleading.

Since this is meant to be a pure rename and simplification, tests should confirm that nothing observable moves. `GetDocumentPart` should still find the fixed document sequence part in a sample package. Loading a bare `Path` string should still return a Path, and malformed markup should still return null. The formatter should still split only at the first colon, so `{Date:HH:mm}` formats with HH:mm. An unknown name should still leave its placeholder in the output as written.